When an app's control file is missing, the first requests for it can arrive together, and each one tries to generate and write the same template file at once. That can throw, or leave requests compiling against a file that is being replaced. The template should be generated once, and concurrent first requests should succeed.

Today Write checks File.Exists and overwrite, writes the content to a uniquely named temp file beside the target, deletes any existing target, and moves the temp file into place. The temp-and-move step keeps a request from compiling half a file. The check and the delete-then-move are still separate steps, though. Two requests can both pass the check. One deletes the file while the other moves, or a move fails because the target reappeared. Canvas also calls BuildSurfaceAppTemplate with overwrite true whenever it finds the .ascx missing, so every racing request rewrites the file.

I'll put the whole body of Write under a single static lock, so the existence check happens inside it. I'll also change Canvas to pass false. Then once the first request writes the file, the others see it and return without rewriting. A per-file lock would allow more parallel writes, but these writes are rare, so one lock is enough. The lock only covers one process. I should still check whether other callers rely on overwrite being true. A test should fire parallel calls at a missing file and confirm there are no exceptions, one complete file, and no stray .tmp files.